The error-path tests and the job tests each set up their own temporary folder, sample six-page PDF and output paths, using the same code written twice. The error-path tests also build their own copy of the six-page file. The shared setup should live in one place. Every test class should then use the same bookmarked sample file and build output paths the same way.

ErrorPathTests currently keeps its own dir from NewDir. AFailedRenderIsReturnedAsAnError makes a plain six.pdf from SixPages with no bookmarks, and output paths come from calling Path.Combine inline. JobTests repeats the same dir field, a constructor that builds six, and a private Output helper. I want one abstract base class that owns dir, six and Output. It will build six for each test, with bookmarks at pages 1 and 5 and child bookmarks at pages 2 and 6, so every job runs on the same sample. Both classes will derive from it and drop their copies. A shared static fixture would be the other option, but xUnit creates a new class instance per test, and each test should get a fresh folder. That is why the setup belongs in a constructor.

In ErrorPathTests the encrypted-file test still calls Make itself for locked.pdf, because it needs the owner password, but it writes to Output. The failed render test uses the inherited six. Adding bookmarks should not matter to the render error. The assertions stay the same, and passing tests are the check that nothing broke.